The classic wrap limit is computed on a different scale from item initialisation. Room counts are divided by four, so 9 rooms allow only 3 rows, while items treat every classic row as one room. The wrap limit should give one row per room, so 9 rooms allow 9 rows.

Right now setClassicWrapLimit takes min and max as room counts, divides each by 4 with Mathf.CeilToInt, and passes the result to setWrapLimit for ClassicWrap. The doc comment already admits the mismatch: item initialisation treats each classic row as one room, but the wrap limit packs four rooms into a row. With 9 rooms the wrap allows only 3 rows while items expect 9, so later rows are probably cut off or wrap too early. The fix is to map rooms to rows one to one and to rewrite the comment to state that rule.

I change the divisor to 1 and keep the CeilToInt call, so the expression keeps its current form and a future per-row ratio is a one-character edit. For integer input it is an identity, so 0 stays 0 and min and max pass through unchanged. I should still check whether other callers or layouts of ClassicWrap assumed the 4-per-row scale. A test should confirm that 9 rooms set a ClassicWrap limit of 9 rows and that the limit matches the number of rooms item initialisation creates.